Code that reaches the MassPack singleton spells out the generic base every time, writing Singleton<MassPack>.Instance, even inside MassPack's own partial files. This is noisy and makes callers depend on the base class's namespace. Access should read plainly: Instance inside the class and MassPack.Instance outside it, with no change in behavior.

Right now the static helpers in MassPack, such as GetDeviceData, the IsDevicePlatform checks and Initialization, all go through Singleton<MassPack>.Instance. The same pattern appears in the Game Center partial and in outside classes like GameSave and MassWebView. Since MassPack derives from Singleton<MassPack>, the inherited static Instance can be named directly inside the class and as MassPack.Instance from elsewhere. It resolves to the same property, so every call keeps its behavior. I'm not adding a new accessor on MassPack, because the inherited member already does the job.

Inside the partial files I'll use the bare Instance. In GameSave and MassWebView I'll write MassPack.Instance, and then the using SolvaVo.Collections directive there probably isn't needed anymore. I still need to confirm nothing else in those files uses that namespace before dropping it. I also have to check that no other member called Instance in MassPack or its partials shadows the inherited one. This is a rename of call sites only. The checks worth making are that the project compiles and that platform detection and the ad-free check work as before.